When the item-selection view refreshes its common-item list, the rebuilt selection parameter keeps only the item list and drops the selection type, speed data, target name, resource type, needed resource count and target hero. Later refreshes then stop filtering, and the view loses its context. The refresh should keep all of these fields and replace only the items.

The refresh branch runs only when SelectItemParam is non-null and its SelectItemType is CommonItem. It builds a fresh SelectItemParam holding just a new itemList. It fills that list by reloading each configured item from player data, so counts stay current and items the player no longer holds are dropped. It then assigns the new object back to SelectItemParam. Every other field falls back to its default, so SelectItemType is probably no longer CommonItem. The next refresh then skips this branch. Whatever reads CurrentSpeedData, TargetName, ResourceType, NeedResourceNum or TargetHero after SafePostDataChangeEvent also sees defaults.

The fix is to copy those six fields into the new object and swap in only the filtered list. I considered editing SelectItemParam.itemList in place, since that would keep the fields for free. I rejected it because the source list is what the loop iterates over, and building a new object keeps the data-change event working the way it does now. The existing comment describes the old behaviour, so it needs rewriting. A test should refresh twice and check that filtering still runs the second time and that all six fields survive.